In the CIPP report form, the names don't match what they refer to. The master grid's click handler is still called dataGridView1_CellClick, which looks like a leftover designer default. The variable that holds the folder chosen for saving the mask is called caminhoArquivo, as if it were a file path. Rename both so the code reads truthfully and matches the sibling report forms. Behaviour must stay exactly the same.

In this form, the constructor subscribes dataGridView1_CellClick to gridMestre.CellClick, and only when not in selection mode. No control named dataGridView1 exists here, so the handler name misleads anyone looking for it. In the mask-generation method, ObterCaminhoSalvarMascara returns a folder, and the result is stored in caminhoArquivo. That value is then passed to Path.Combine with "CIPP-{n}.xls" to build the real file path, arquivo. So the variable holding the folder carries a file-like name, while the actual file path sits in another variable. Renaming the handler to gridMestre_CellClick and the folder variable to pasta fixes both without touching logic.

The other report forms use the same handler pattern and get the same handler rename, so all the forms stay consistent. I keep the subscription in code rather than moving it to the designer. The conditional `if (!selecionar)` wiring has to survive, because the link-column fields are null in selection mode. I also need to check that the designer file doesn't subscribe to dataGridView1_CellClick too, since that would leave a dangling reference after the rename. The empty-path early return and the CIPP-0.xls fallback for a null NumeroCIPP stay unchanged. A test should confirm that link-cell clicks still fire outside selection mode, that they don't fire in selection mode, and that the generated file name is unchanged.